Date columns are treated as plain text throughout. The schema reports a column such as store_in.ddate as a string, any text can be written into it, and values have to be entered in one exact ISO layout for lookups like `ddate=#2/15/2024#` to work. On the site, dates appear as raw stored text. Filters on a date column only behave for the range comparisons, not for equals, not-equals or "in". The summary page has the same gap. Date columns should behave as real dates: reported as DateTime, written in the usual month/day/year form, stored in one canonical form, rejected with an SQL error when the value is not a date, shown as MM/dd/yyyy HH:mm:ss on pages, and filterable with every operator on both the table and summary pages.

Right now the type lookup returns System.String for ddate, so the column is text everywhere. The tests only pass because rows are inserted as ISO text such as `2024-02-15 00:00:00`, which sorts and compares correctly as text. An insert written as `2/15/2024` would be stored as-is and no longer match the `#2/15/2024#` literal. Nothing stops a value like 'soon' from being written. A filter such as `ddate = 2024-02-10` probably misses, because the stored text carries a time part. `in` has the same problem. Only `>` and `<` seemed to work, and only because of how ISO text orders.

I want the column declared as a date so the type lookup reports System.DateTime. Incoming values should be parsed, whether they are month/day/year or ISO, and stored in the canonical `yyyy-MM-dd HH:mm:ss` form. Values that cannot be parsed should raise the usual SQL Error instead of being saved. Keeping the canonical form in storage lets ordering and comparisons still work, and `''||ddate` lets a test read back exactly what was stored. On the display side, the grid should format DateTime values as `MM/dd/yyyy HH:mm:ss`. The filter builder must turn a date-only operand into a comparison that matches a whole day, or at least midnight, for `=`, `<>`, `<=` and each item of an `in` list. The summary page's filter path probably builds its WHERE clause separately, so it needs the same treatment, and its heading should be checked too.

The tests should pin down several things. The reported type, and insertion in month/day/year form. The SQL Error for a bad date, and the stored canonical text. Display order in the new format. All five date operators against the three seeded dates. A summary page filtered on a single date.